The quests dialog has no screen-level test coverage. We need a test showing that once the quest chains are started, the dialog opened from the HUD's quest button tracks the first quest's progress as collectibles are tapped. The finish button should appear only once the goal is met, pay out the reward credits, and advance the row to the next quest in the chain. Without this, regressions in the quest UI or reward flow can slip through unnoticed.

The screens test class already drives the game through UI paths: it clicks HUD and dialog buttons, runs the frame loop and reads text back, as the pen level-up test does with credits and titles. Quests are not exercised at all. In the tutorial, quest chains are kicked off by a StartAllQuestChains action. For a focused test I call QuestManager.StartAllQuestChains on the local player directly after accepting the mission start dialog rather than walking the whole tutorial. I leave a comment so the shortcut's intent is clear. That needs the Quests and World namespaces, the latter probably for the Collectible type.

The first quest is to collect three items, so Item0's ValueText should read "0/3" and FinishQuestButton should not exist yet. I loop three times, tapping whatever Collectible is present and resetting NextCollectibleSpawn to now so another spawns within the half-second frame run. Without that reset the spawn timer would likely stall the loop. Then the text should read "3/3".

Tapping collectibles may itself grant credits, so I capture credits right before clicking finish rather than assuming a baseline. The test should pin down three things: the reward adds exactly 50 credits, the button is absent before completion, and after finishing, Item0's TitleText becomes "Builder", the next quest in the chain. These expectations come from the quest data and should be checked there.